The installer process builds a localization reader from a "Strings" folder next to the executable when it creates its main view model. This process has no use for localized strings, so it should start without that dependency and without needing the folder to exist.

Right now the main view model is constructed with a new LocalizationReader pointed at Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Strings"). That ties this process to a Strings directory on disk, even though it is a host that parses the command line into the bundle and sets up MSAnalytics. I want to pass null for the localization argument, as is already done for the first constructor argument. After that, System, System.IO and Xeam.VisualInstaller.Localization are no longer used in this file, so I drop those usings.

I could point the reader at an empty or embedded source instead, but that keeps a dependency this process does not need. The risk is that the view model, or something it reaches, dereferences the localization reader without a null check. That probably needs a look in the view model constructor and in any paths CommandLineParser.WriteToBundle touches. A test should build the view model with a null reader, run WriteToBundle, and confirm that nothing throws, including when no Strings folder exists.